Buffer lookups in the Engine buffer cache read the shared `buffers` dictionary without synchronization. If another thread is adding a buffer at that moment, the read can throw or return garbage. All reads of the cache should be consistent with concurrent creation, so multithreaded callers behave reliably.

The getter that takes an `operation` checks `buffers.ContainsKey(operation)` and then indexes `buffers[operation]` without holding any lock. The create path does the same as a "fast" first check, and the comment says it runs outside the lock for speed. After that, a locked second check guards creation, probably through a lock on `buffers` itself. So a reader can touch the dictionary while a writer inside that lock is resizing it. A plain Dictionary does not support that, and the result can be an exception or a corrupted read.

I'll wrap both unlocked checks in `lock (buffers)` and update the comment to match. I'm not switching to ConcurrentDictionary, because the existing creation code already relies on locking `buffers`, and this keeps one lock object. I should confirm the create path really locks on `buffers` and not some other object. The null return paths for a null operation or `size < 1` stay the same. A test should hammer lookups and creations on distinct operations from several threads and assert that nothing throws and each operation gets a single buffer.